The label renderer code does not build against the current shared enumerations. It still refers to old member names of `LabelPositionType`, `SettingValidity`, the font and label-position update flags, and `ColumnDisplayMode`, and those names no longer exist. The code needs to build again without changing behaviour. Merging label formats across selected objects, applying a merged format back, and measuring and formatting label text must all work as before. Until this is fixed, the renderers cannot be built, so no labelling feature ships.

This file does two jobs. First, it merges the label formats of several objects into one result. Each font part, the pen, the visibility, the position type, the alignments and the angle starts unset (0). The first object to contribute a value sets it to the "valid" state, and a later object that disagrees sets it to Invalid. Second, it applies such a merged format back to an object, building update-flag masks that leave out every part that is not valid. It also measures labels, choosing an anchor through `GetAnchorPoint` by position type, and it formats column values according to each column's `DisplayMode`. All of this is written against member names the shared enums no longer carry: `InnerAquisition`, `OuterAquisition`, `StaticLink` and `PointCoupling` for position types, `SettingValidity.Valid`, `UpdateFlags.Everything`, and the `Plain`/`Percent` family of display modes.

The cause is a rename in the shared types, not a logic error here, so the fix is to map each old name to its current counterpart. The validity state becomes `SettingValidity.ValidForAll`, and I change it at every site at once. If one site were missed, the merge would set one value while the apply path tested for another, and parts would silently drop out of the masks. `FontDescription.UpdateFlags` and `LabelPosition.UpdateFlags` use `All` now. The pen call keeps `PenDescription.UpdateFlags.Everything`, since that name probably still exists on the pen flags; I need to confirm this so the build does not fail on it. The display modes map in order: `Plain` to `NumAbsolute`, and the three percent variants to `NumPercentOfSum`, `NumPercentOfMaxValue` and `NumPercentFromAverage`. All three percent cases still share the same branch that appends "%".

For position types, the pen is gathered only for `FreeWithAnchor` labels, alignment and angle are skipped for `OnLine` labels, and both the centroid-anchored case and the default `Position.PositionType` use `Aligned`. The sibling renderer files are being moved to `Aligned`, `Free` and `OnLine` in the same way, so this file should agree with them. I am choosing a rename over adding compatibility aliases in the shared enum. Aliases would leave two names for each state and invite exactly the mismatch described above.

One mapping needs a closer look. In the measuring code, the branch for labels that are not `Aligned` used to pass `InnerAquisition` with a `MiddleCenter` alignment and the centroid shifted by `LabelAnchorPoint`. I map that call to `Aligned` as well, so both branches now pass the same type. I have to check against `GetAnchorPoint` that the result is still centred on the shifted point for every renderer. If it is not, these labels will move. A nearby renderer passes a different type in the matching free branch, which is one more reason to compare them.

The merge logic itself stays as it is. The seen-index arrays for fonts and pens still stop the same index from being merged twice, and a zero flag still means "not yet set", so an unset `Pen_Valid` skips `SetPen`. Several comments still name the old types, such as "OuterAquisition" and "PointCoupling". They should be updated to the new names, or they will mislead the next reader.

Tests should pin down several behaviours. Merging two objects that differ only in font size leaves every other font part `ValidForAll` while `EntireFont_Valid` becomes Invalid. Applying that merged format masks out only the size flag. A single `FreeWithAnchor` label yields a valid pen, while labels of other types leave it unset and skip `SetPen`. An `OnLine` label mixed with others does not invalidate alignment or angle. Each percent display mode appends "%" and `NumAbsolute` does not.